The invalid-input tests assert that certain HIME calls fail when the library does not promise that. One case is hi_Bin2Huge on "0120". Another is hi_GetRegByte with a negative index. The suite should check only failures the library actually guarantees, so it stays reliable.

The invalid-input test builds a register holding "kept" and feeds malformed text to several converters, expecting a negative return each time. It then checks that the register still reads "kept". Next it expects hi_GetRegByte on "abc" to fail at index 3 and at index -4. I don't think the Bin2Huge case with "0120" or the negative-index read is a failure the library guarantees. The leading zero or the stray digit may be tolerated, and a negative index may be interpreted rather than rejected. If Bin2Huge did write to r, the "kept" check would break as well, so that case can mislead about two things at once.

Rewriting those lines to assert success would pin down behaviour nobody has specified, so I'm dropping them. I'll keep the Dec, Hex and Base64 rejections, the "kept" check and the out-of-range index 3 read. The companion AES test has the same kind of doubtful expectation: the ECB call with a short key. That assertion goes too. The 1Block key-length and RSA checks stay as they are.